An unregistered copy is currently treated better than a paying basic licence. Its serial number is empty, so the contract form offers it the index download, while a basic-licence copy only gets the upgrade link. An unregistered copy should run exactly as the basic licence does, seeing the upgrade link and no download. The contract texts should still print the usual placeholder serial.

Right now `LoadRegistration` clears `Seriennummer` to null when `IstRegistriert` is false. Each of the three contract forms then falls back to "______DRAVOTIX" with `??` when its owner is a `MainForm`. The download check in the contract control sees no serial at all for such a copy, and the tests show the result. `Download` calls `ShowFor(null)` and finds a download button. `BasicLicenceGetsTheUpgradeLinkInsteadOfTheDownload` needs an explicit basic serial to get the link. I could teach the control to treat null like the basic licence, but that leaves two ways of saying "basic" spread over every reader of the serial. I would rather have `LoadRegistration` store the placeholder itself, so `Registration` always holds a real serial. That makes the `??` fallbacks in the forms redundant. Their no-owner branch still prints the fixed placeholder. The doc comments on `Registration` and `LoadRegistration` need to describe the new meaning. Anything else that tests the serial for null probably needs a look, because it would now silently stop matching.

In the tests, the upgrade case becomes the unregistered one. It shows the form with the owner's registration as it stands and expects no button and a single "Upgrade" link. That probably relies on the test owner holding the placeholder. The `ShowFor` summary loses its "null: unregistered" note. The download path now has to be reached through a full-licence registration, so `Download` passes a full serial and its comment explains why.